When a driver opens a trip's details from its confirmation push, the page shows the booking's dates but not its start and end times. The times should appear beside the dates so the driver knows exactly when pickup and return are, not just which days.

The driver's trip details page is reached by tapping the first choice in the dialog that a BR-CNF-D push raises. It then loads the trip from driver_trip_details and the booking from driver_booking_details. The booking carries book_from and book_to as full timestamps. As I understand the page today, it probably reduces these to date pickers only and drops the time of day. The fix is to bind time fields to the same two values, beside the existing date fields. That is better than stitching the time into the date text, because it keeps each part in the control that suits it.

Times must survive as given, including a half hour such as 18:30:00, and must not be shifted or rounded. Start and end fall on different days, so each time has to come from its own timestamp. The test I am writing starts as Driver, receives the push, accepts the dialog, and checks that TripDetailsPage shows a date of 2026-12-22 and times of 10:00:00 and 18:30:00. Where the page does its binding still needs a look.